Several test classes that drive the started game by keys each carry the same copy of setup and teardown. Each one starts the game in a fresh data folder, then resets the engine loop and deletes the folder. Keeping these copies in step is error-prone. The skirmish map keys tests should share one common setup instead of their own copy.

SkirmishMapKeysTests implements IDisposable. It holds a readonly data field set from MenuJobsTests.StartGame() and has a Dispose that calls EngineLoop.Reset() and then deletes the data directory if it exists. LanKeysTests and ChatJobTests carry the same fixture word for word, except that they assign the field in a constructor. Because there are three copies, a fix to cleanup in one could easily miss the others.

I am putting the shared fixture in an abstract base class, StartedGameTests, next to MenuJobsTests, and having each test class derive from it. I prefer this to an xUnit class fixture because that would share a single game across all tests in a class, while each test needs its own fresh folder. xUnit builds a new instance for every test, so the base field initializer still runs once per test. Once the base class handles cleanup, the System and System.IO usings in this file are no longer needed. The existing tests should behave exactly as before, so the point to confirm is that every test still starts the game and cleans up its folder.